The main form's code carries noise that makes it harder to read and draws compiler and analyzer hints. Several places assign a counter value to the numUDZaehler up-down control through an explicit cast to decimal that the language does not need. In DateienUmbenennen, the local DialogErg is also initialized with a throwaway new DialogResult before it is ever used. I want these spots tidied so the code says only what it means. The rest of the project is getting the same treatment. Behaviour must not change: the counter must show exactly the same numbers as today.

Right now numUDZaehler.Value is set from NaechsteBildNummer in three places: after a rename run, after a second rename path, and when the form is laid out. The two "create new names" button handlers set it from this.BildNummernStart. Each assignment wraps the source in a (decimal) cast. NumericUpDown.Value is a decimal, and C# converts every integral type to decimal implicitly. So if these fields are int or long, which they very probably are since they are picture numbers, the cast adds nothing. Before I drop it, I will check the declarations. If either turned out to be float or double, the conversion would need to stay explicit, and removing the cast would be a compile error, not a silent change.

In DateienUmbenennen, DialogErg is created as new System.Windows.Forms.DialogResult(), which is just the default enum value None. Declaring it without an initializer is cleaner. It also lets the compiler's definite-assignment check show that every read follows a real assignment, presumably from a MessageBox.Show result. If some path reads it before assigning it, the build will tell me, and I would rather learn that than keep hiding it behind a default. I am leaving bFehler1 and bFehler2 and the rest of the method alone.

This fits the cleanup going on elsewhere. Other files are also dropping redundant casts to decimal on numUDZFUeTextBis.Value, removing unused locals, and replacing magic tag numbers with enum members. Nothing here changes the public surface, so no callers need to follow. There is little for a test to pin down beyond a clean build with no new warnings. A manual pass through renaming and the two "new names" buttons should confirm that the counter still starts at BildNummernStart and continues from NaechsteBildNummer as before.